The media display mode enum is inconsistent across the codebase. The same "keep aspect ratio inside the box" mode appears as Fit, FitInside and lowercase variants, and other enums mix casing too. Everything should build against one consistently named, PascalCase set of values so the renderers and template logic agree.

In FilterGraphBuilder, both the image overlay switch and the video overlay switch branch on MediaDisplayMode.Fit. That branch scales with force_original_aspect_ratio=decrease, converts to rgba and pads to the overlay's W and H with a transparent 0x00000000 colour, centred at (ow-iw)/2:(oh-ih)/2. The enum now settles on Contain as the name for this behaviour. That matches the Skia path in the image processor, which already comments it as "Contain: keep aspect ratio and center inside dest". So the Fit cases here have to become Contain, or this file won't compile.

I'm only renaming the case labels. The scale and pad strings stay exactly the same, so the FFmpeg output for this mode doesn't change. The same rename affects ResolveLayerObjectFit, and the gradient and fill enums are moving to PascalCase as well. Stored templates probably still hold the old serialized names, so how they get mapped back needs checking. A test should confirm that Contain produces the same scale, pad and transparent-colour filter string for both image and video overlays.